The custom checksum misbehaves in two edge cases when it is run remotely, with no dialog. First, if the exclude ranges cover the whole flash, nothing is left to sum, and the run fails. It should instead succeed with no ranges and a total of 0. Second, when a run fails, GetCustomChecksumResults can still return the results of an earlier successful run. A remote caller could then take old numbers as current ones. A failed run should leave no results. The tests should cover both cases, alongside the existing exclude-range check.

Today CustomChecksum works out the ranges, logs each sum, and then builds customTotal from ranges.Min(r => r[0]) and ranges.Max(r => r[1]). When exclusion removes every byte, the ranges list is empty and Min throws on an empty sequence, so the run dies rather than reporting zero. I will make both ends use DefaultIfEmpty(), so an empty list gives 0 bounds and the total comes out as 0 masked. customResults and customTotal are only set at the end of a successful pass, and Acquire() can return early. So a failure keeps whatever the previous run left behind. Setting both to null at the top of CustomChecksum, before Acquire(), fixes this. I prefer that to clearing them on each error path, because a path added later cannot forget it. I still need to check that GetCustomChecksumResults reports something negative when the fields are null, since the test relies on that.

In the test file, the existing exclude test spins on IsBusy and then calls GetCustomChecksumResults by hand. I will move that sequence into a small helper, Calculate, so the new cases are not three copies of the same loop. The helper keeps the note that it runs off the form's thread, with no dialog.

The test should pin down three things. First, the current exclude of 0x0000 to 0x001F still gives one range starting at 0x0020. Second, excluding 0 to 128 * 1024 - 1 returns 0, no ranges, and total[2] of 0. Third, switching to include mode with a range at 0x30000, past the flash, gives a negative result. I expect that range to fail; if it does not, the test needs a different failing input. The last check is what shows a failed run does not hand back the previous results.